The app-wide Prometheus class, which shows alerts and the unknown-error message and holds FirstResponderIsLoading, is moving from Prometheus.Core to the root Prometheus namespace. Callers that still write Core.Prometheus no longer build once it moves. The phone-dial fallbacks in this view model need to reach the class at its new home, with the same alerts and behaviour as before.

When the contact has neither telefono_1 nor telefono_2, this view model shows a NoPhoneNumber alert. It does this in two places: inside the popup's result handler, and on the direct path. When the result itself is missing, it calls DisplayUnknownError instead. All three calls go through Core.Prometheus, which stops resolving once the class moves to the root namespace. The calls themselves do not change. The titles, messages, Close button and AlertKind.Generic stay exactly the same; only the way the class is reached changes.

Inside namespace Prometheus.Activity.ViewModels, a bare Prometheus.DisplayAlert probably resolves, because name lookup walks up to namespace Prometheus and finds the type there. The GenericHelpers code relies on exactly that. But writing Prometheus.Prometheus would fail: the first segment binds to the type, not the namespace. Nested namespaces that reuse names, like Prometheus.FirstTheme.Product.Core, could also shadow a short form. So I'll use global::Prometheus.Prometheus, which binds the same way from any namespace. The sibling activity gets the same edit, and its favourites and FirstResponderIsLoading uses change too. Other Core.Prometheus references in the project still need a search. A build is the main check. It's also worth confirming that dialing with no numbers still shows the NoPhoneNumber alert from both paths.